Skill damage-rate buffs read from attack data are parsed with the device's regional number format. On locales that use a comma as the decimal separator, values such as "0.6" are misread or fail to parse. Skill damage should be the same on every device locale.

LiuShaSkill's beforeDamage adds float.Parse(attackActionData.effectValues[0]) to attacker.damageRateBuff, and endDamage subtracts it again. The same pattern appears in ActionSkill, MaBiSkill, BaoLeiShu, XieQuanSkill, HuanJian, LunZhan, JianYuMissile and XingHuoMissile. float.Parse with no provider uses the current culture. Comments in the code show dot-decimal values like 0.6, so on a comma-decimal locale such a value probably fails to parse or comes out wrong. I could normalise the string or change the thread culture globally. But passing CultureInfo.InvariantCulture at each call is local and explicit, and it leaves other culture-dependent formatting alone.

The add and the remove must parse the same way, or damageRateBuff drifts. So I update both sides in every skill, including magicDamageRateBuff in BaoLeiShu and the 1 - value forms. The int.Parse in HuanJian probably matters less. Other float.Parse calls on config data elsewhere in the project still need a look. A test should set a comma-decimal culture, run beforeDamage and endDamage with "0.6", and check the buff rises by 0.6 and then returns to its starting value.